In the Protokoll control, building it without an Ajax request leaves `_AjaxRequest` null. The later dirty-reset method then crashes while checking which page button was clicked. Without a request it should behave as if no page button was clicked, and `forceNotDirty` should still work.

The constructor already guards against a null `request` when it copies `TransferKey`. The comment there even warns that the page-button checks further down would dereference a null request. The reset method reads `_AjaxRequest.PageButtonEnum` three times with no check, comparing it against Uebernehmen, Speichern and Laden, and combines the result with `forceNotDirty` using the non-short-circuit `|`. So a control built without a request throws a NullReferenceException as soon as that method runs. This happens even when the caller passes `forceNotDirty` to close a dialog, because the button checks on the left of `|` are evaluated before `forceNotDirty`.

I'll put the null check inside the expression: `_AjaxRequest != null && (...)`. The null check and the button group go in parentheses together so that `forceNotDirty` is still ORed against them. Returning early on a null request would be wrong, because it would skip the forced reset. I'll also update the constructor comment to say that no request means no page button counts as clicked.

A test should cover two cases with a null request: `forceNotDirty=true` still resets, and `forceNotDirty=false` leaves state untouched without throwing.